This file still imports the old ELMEVEX.UI.Design namespaces. The designer models and view models now live under FenraNix.UI.Design, and the old namespaces no longer hold them, so the file does not resolve those types. It should build against the FenraNix design layer.

The file imports ELMEVEX.UI.Design along with its Models, Models.Controls, ViewModels, ViewModels.Layout and ViewModels.Templates sub-namespaces. The design layer is moving to FenraNix.UI.Design. Most of the other files being updated switch to FenraNix.UI.Design, FenraNix.UI.Design.Models or FenraNix.UI.Design.ViewModels. As far as I can tell, the FenraNix layout offers Models, Controls and ViewModels and has no separate Layout or Templates sub-namespaces. So I import FenraNix.UI.Design, .Models, .Controls and .ViewModels. I leave the other ELMEVEX usings as they are: UI, Attributes, ComponentModel, Users.UserContext and Utils. I am not using global aliases for each type, because that would hide the real move.

Some types this file used from ViewModels.Layout or Templates may now sit somewhere other than FenraNix.UI.Design.ViewModels. I still need to check every reference, and it is likely a few aliases in the project's global usings will also need adjusting. The compile itself is the main test. It should also confirm that the designer view models resolve to the FenraNix types and not to leftover ELMEVEX ones.